The avatar loading code keeps one-use temporary variables: one holds the result of swapping "glb" for "png" in the preview URL, another holds the loaded avatar before it goes to the menu. I want these removed so the code reads more directly, with no change in behaviour.

Right now the preview URL branch builds `newurl` from `url.Replace("glb", "png")` and then copies it back into `url`. In the load-completed handler, after `DownloadAvatarPreview`, ending the base loading, and enabling `customizeAvatarButton`, it stores `args.Avatar` in `avatarTemp` only to pass it straight to `ApplyToMenuAvatar`. Neither temporary is used again, so each pair of lines becomes one: assign the `Replace` result directly to `url`, and call `ApplyToMenuAvatar(args.Avatar)`.

This is purely a readability cleanup. The order of calls in the handler stays the same, and so does the string the URL branch produces. The nearby comment says `Replace` swaps every "glb", not just the extension. This tidy-up leaves that as it is, but it still needs a separate look. No caller changes are needed. A check that the preview URL ends in "png" and that the menu avatar is applied after the preview downloads would confirm nothing moved.